The event sink that forwards graphics events (mouse, user zoom, user scroll, limits changed) to its wrapper casts the wrapper to System.Object each time it raises an event. The cast does nothing and makes these handlers noisier than they need to be. The forwarding code should read cleanly and still pass the wrapper, not the COM object, as the sender, with no change in behaviour.

Each handler in the sink builds its event-args object and calls the matching Raise method on this.parent: RaiseOnOnMouseEvent, RaiseOnOnUserZoom, RaiseOnOnUserScroll and RaiseOnOnLimitsChanged. The first argument is written as (System.Object)this.parent. The comment on the mouse handler says the wrapper is meant to be the sender on purpose, and the originating container stays available in e. Those Raise methods probably take object as the sender, so the reference converts implicitly and the explicit cast is redundant. I'll drop the cast in all four handlers and pass this.parent directly. The event args and the order of the calls stay as they are.

The one thing to check is that no Raise method has an overload that takes the parent's concrete type. If one does, removing the cast would switch the call to that overload, and that would change behaviour. I still need to look at the Raise signatures. If each one has a single form taking object, the call resolves the same way as before. I'll leave the explanatory comment in place, since it still describes what the code does. A test should confirm that a handler attached to each of the four events receives the wrapper as sender and gets args carrying the original container and parameters.